The WiFi debugging code compares against enum members that the shared enums do not define, such as ResultType.Error and DebugSubCmdType.LogAndClear, so it fails to build. The RSSI reply and the 0xDB debug command should use the intended members, so the module compiles and sends correct bytes.

In this class the RSSI query reply checks DataModel.RssiQueryResult.Key against ResultType.Error. The matching handlers in the sibling files use ResultType.Failure, Failed and No for the same idea, and those are being moved to ResultType.Fail. So the failure case here should also be Fail. That keeps the current byte layout: a leading 0x00 followed by the RssiQueryError key when the query fails. The other enum members in this file still need checking against their definitions.

In the debug-command sender, the second byte is the log level only when DebugCmd is DebugSubCmdType.LogAndClear, and 0 otherwise. The log level belongs with the sub-command that adjusts the log level, so the condition should use AdjustLogLevel. The byte is still 0 for every other sub-command.

Tests should check the 0xDB payload for AdjustLogLevel against some other sub-command. They should also check the RSSI bytes in both the Fail and the success branch.